When a price or quantity is typed on a consumption line, undo puts back only the fields the editor names by hand: DJ and DjType for a price, SL for a quantity. Anything else the edit changes on the line stays changed after undo. Undo should return the whole line to how it was before the edit, without every editor keeping its own list of fields to restore.

Today the "dj" and "sl" branches each build a list of ElementFieldMemento by hand and pass it, with a label ("单价", "数量"), to View.PerformChange. ChangedDj may change more than DJ and DjType, so undo can miss part of what it did, and every new side effect means editing these lists again. The feature editor has the same pattern. Rather than widen the lists, I want one helper, PerformElementChange(element, action). It snapshots the element's plain values before running the action and records only the values that changed. For that, ElementPropsMemento has to snapshot elements other than XmItem, ZhItem and JeItem, including values kept in fields such as DJ and SL, which is what OtherElementProps is for.

When nothing changes, GenMemento returns null, so retyping the same value probably leaves no history step. The explicit labels go away, so I need to check how the step is named in the history. Undo also needs the catalog tree refreshed, not only the active view. A test should type a price and then undo, and check that DJ, DjType and every other plain value ChangedDj touched come back. It should also check that an unchanged quantity records no step.